The WLP-mode paths in the "me" API client still build the account list and the owned-character detail with the old model shapes. The shared Player and CharacterDetail records, and the PlayerType values, have since been aligned with the portal's shapes, so this file no longer matches them. It needs to fill the current models so that WLP users keep seeing their accounts, staff or character types, usability status, pictures, servers and season, and their full character details. Fields WLP does not send should stay empty, as they do today.

Today, when `_wlp` is set, the account mapping creates each `Player` with the old parameter names: `Id`, `DiscordUserId`, `DiscordUsername`, `PictureUrl`, `IsFired`/`FiredAt` and `Servers`. A non-staff account maps to `PlayerType.Member`. The character route builds `CharacterDetail` with `Id`, `Playstyle`, `PictureUrl`, `UpdatedAt` and `OwnerStatusCounts`, and leaves the unsent fields null. The shared records now use the portal's names, so these named arguments no longer line up.

I'll keep the meaning of each field and only change where it lands. The account id goes to `PlayerId`. `LoginName ?? Label` goes to `Username`. The old empty Discord username becomes an empty `Password`. The picture goes to `CharacterImageUrl`, and the servers go to `QueueServers`. `IsOnlineNow: false` and `LastPlayedAt: null` replace the fired flags, because WLP sends neither. Non-staff accounts map to `PlayerType.Character`, which matches the other WLP clients. The Alive-only-when-`CanUseCredentials` rule stays as it is, as do the season fields and unavailable reasons. On the detail route, `CharacterId`, `PlayStyle` and `ImageUrl` take the renamed values, and the "—" playstyle fallback stays. `ApprovedAt` is null in place of `UpdatedAt`. I'll update the comment so it lists approved times and skills as the fields this route does not send. The `GaldaRia.Core.Portal` import is probably unneeded after this, so I'll drop it.

The risky part is `Player`, `Skills` and `Stats`. In the new detail shape they seem to be non-nullable, so I pass `null!`, the same way the players and queue clients do. This keeps the model unchanged, and I won't invent placeholder objects that could pass for real data. The downside is that any view that reads these members on a WLP detail would throw. The detail views still need a look to make sure they guard against missing skills, stats and player. It is also worth checking whether anything else still refers to `PlayerType.Member` or the old names.

A test should pin down the account mapping. It should check that a staff account maps to `Staff` and anything else to `Character`. It should check that `Username` falls back to the label when there is no login name. It should check that status is Alive only when credentials are usable, and null otherwise. For the detail route, a test should check that a missing playstyle becomes "—" and that the absent fields come back null, not fabricated.